The shared combo-box builder is called MultiCorderWindow.Bdv, a name that says nothing about what it returns, and several MultiCorder locals have names that say the opposite of what they do (the "Hepsi" button is held in a variable named hicbiri). This makes the settings windows hard to read and easy to wire wrongly. Give these clear, accurate names without changing behaviour.

The audio settings window builds its channel selector with MultiCorderWindow.Bdv, passing an automation id ("sesKanal"), the three translated channel labels, the index of g.SesKanali in Kanallar, and a width of 160. The name Bdv is unclear to anyone reading a call site, and the same helper is used throughout the output and recording settings windows. I am renaming it to something that plainly describes a selection box. The signature and arguments stay the same, so each call site keeps its id, items, selected index and width. The SelectionChanged handler, which falls back to index 0 through Math.Max, is untouched.

Because this is a rename of a public static member, I also have to update every other caller. That includes the output and recording windows and anything else that still refers to Bdv. Inside MultiCorderWindow I am also correcting the swapped locals: tumu held the "none" button and hicbiri held the "all" button, and bas2 was a vague name for the settings heading. Their click behaviour and automation ids must stay the same. The best check is that the solution builds and that UI tests still find controls by their automation ids, such as sesKanal, mcHepsi and mcHicbiri.